BoundaryDiagramService.Calculate cannot handle input that reduces to a single level: for one diagram holding one level, it fails instead of returning that level. That level should come back as the only result, with its Z, positive and negative values unchanged, since single-level diagrams are valid input.

In GetRelativePosition, the itemIndex == 0 branch reads finalOrderedDiagram[itemIndex + 1] right away to compare Z values. The doc comment says it already needs at least two levels when itemIndex is 0. When the ordered diagram holds only one entry, that read runs past the end of the list, so Calculate fails on one diagram with one level. The empty case is already covered by an existing test that asserts an empty result. The fix I want is a guard at the top of the index-0 branch: if the list has exactly one entry, return EnumRelativePosition.Single before touching the next element. A lone level has nothing above or below it, so Single is the honest answer. I could instead special-case this earlier in Calculate, but putting the guard here keeps the position logic in one place.

The doc comment also needs updating so it no longer claims two levels are required. For the test, I'll build one Diagram with Level(0, 2, -1), use both the Pos and Neg selectors, and assert that there is exactly one result with Z 0, XPos 2 and XNeg -1.